The data access layer behind model providers is hard-wired to the static service agent. It works out server query names itself, and its save ignores the data state and arguments it is given. It hands the agent the whole model and always returns an empty answer, so whatever the server replies is lost. Loading, named queries and saving should go through a service the client runtime supplies. Save should send the state, the arguments and the pending changes, and return the server's answer. Callers that pass the sub-model message by reference must also work.

Today `GEPSDataAccess.Load` merges the provider's arguments with the parameter values, with parameters winning. It picks `PersistentValue` or else `ModuleCode` as the definition name. It then calls `GEPSServiceAgent.LoadModel` with a name rewritten by `QueryName`. That helper checks the extension for .sml, .smi or .GSP. It asks `GEPSServiceAgent.Server.FindQuery` whether the module-code or config-path prefixed name exists, and falls back to the bare file name. `GetSubModel` repeats the argument copy and the lookup. `Save` calls `GEPSServiceAgent.Save(AProvider.ModelIntf)` and drops `AState` and `AArguments`. It returns a fresh `GEPSArguments` no matter what the server answered.

The problem is that this class decides too much on the server's behalf. It guesses query names with server-side lookups and throws away the save context. It also cannot be pointed at a different backend. I want the data components to state what they need and nothing more: load a definition of a module with parameters into a model, and save a change list with its state and arguments, getting an answer back. So I introduce a small service interface with those two operations and a settable `Service` on the singleton, which the client runtime fills in. Name resolution moves behind that interface. The service gets the module code and the raw name and can resolve them however it likes, so `QueryName` goes away. I could keep `QueryName` and just inject the loader, but then this layer would still depend on `Server.FindQuery`, which is the coupling I'm removing.

There is an ordering concern: the runtime may not have set `Service` before the first load. In the checked accessor, if `Service` is null I touch `GEPSServiceAgent.Server` first. That is probably where the runtime's setup runs and registers the service. If it is still null after that, I throw an `InvalidOperationException` that names the property to set. That is better than a null reference deep inside a load.

The argument merge becomes one helper that tolerates null arguments and null parameters, since `GetSubModel` can receive null arguments. The service also gets the original arguments object, because the server may want them apart from the flattened parameters. I pass an empty `GEPSArguments` when none were given. In `GetSubModel` I bracket the load with `BeginPauseCommand`/`EndPauseCommand` in a try/finally. That way filling a freshly created model is probably not logged as user changes, and the pause always ends even if the service throws. Some callers hold the message as a `ref` and pass a concrete `GEPSArguments`. I add an overload with that shape that forwards to the `out` version.

`Save` now takes the changes from the model's command log and passes module code, `PersistentValue`, state, changes and arguments to the service. I call `MakeSavePoint` only after the service returns. If the save throws, the changes stay pending and can be resent. The server's answer is returned, or an empty `GEPSArguments` when it returns null, and `GSPDataEvents.Notify` still fires after a successful save. Elsewhere, the templates frame's `EditModel` getter needs adjusting: it now reaches `EditModel` on `MasterFrame` through the `IGEPSEditorHost` interface. Other callers of the removed `QueryName`, and whatever used to rely on `GEPSServiceAgent.LoadModel`/`Save`, still need a look.

Tests should use a fake service. They should check that parameters override same-named arguments case-insensitively. They should check that `PersistentValue` is used when set and `ModuleCode` otherwise. They should check that null arguments in `GetSubModel` reach the service as an empty object and that the pause is ended even when loading throws. For saving, a failing save must not create a save point, a null server answer must become empty arguments, and a real answer must come back unchanged. Finally, a missing service must raise the clear error.